The navigation test that builds the whole App leaks state into the rest of the suite. It points HOME at a fresh temporary folder and never puts the old value back. It registers two Shell routes and leaves them registered. Nothing keeps it from running at the same time as other tests that also build App over their own app data folder. When those tests overlap or run after it, they can see the wrong HOME or clashing routes and fail intermittently. The test should clean up after itself and run one at a time with the other app-data tests.

Right now PagesReadBackTheParametersNavigationStored sets HOME to a folder it builds from Path.GetTempPath and Path.GetRandomFileName. Then it calls Forms.Init, constructs TraceApp.App with a FakePlatform, and registers routes for ProbeViewModel and NextProbeViewModel before it navigates. None of this is undone. HOME stays pointed at a throwaway folder for the rest of the process. The two routes stay in the global Routing table. Both are process-wide, so any other test that builds App, or registers the same route names, depends on whether this one ran first or is running concurrently. xUnit runs classes in parallel by default, which makes this order-dependent and racy.

I want the test to remember HOME before changing it and to restore it in a finally block. The same finally block should unregister both routes with Routing.UnRegisterRoute, so a failed assertion still leaves the process as it found it. I could try to make the app data path injectable instead of using HOME. The App constructor and whatever reads HOME probably derive the path themselves, though, and changing production code just to isolate a test is more than this needs. Directory.CreateTempSubdirectory with a recognisable prefix is a tidier way to get the fresh folder than composing the path by hand.

Restoring state does not stop two such tests from overlapping while both are live. So the class should join an xUnit collection shared with the other tests that build App over their own HOME. The collection name lives in TraceApp.Tests.Business as AppDataFolder.Name, which means another using is needed. The test namespace TraceApp.Tests.App is also called App, so the pages test that refers to App probably needs an alias to TraceApp.App to stay unambiguous. Whether every App-building test is already in that collection still needs a look. A short comment on the attribute should say why it is there.

The assertions stay as they are. The first navigation delivers Answer = 42. Going back delivers ScanCode "0123". NavigationService.Parameters ends up empty. One edge case is that HOME may have been unset at the start. Restoring null then simply unsets it again, which is correct. The test itself pins down the navigation behaviour. The new guarantee is that running it leaves HOME and the route table unchanged for later tests.